The modification-method enum used by the security messages has Delete as its zero value. A freshly built message, or one whose method field never arrives on the wire, therefore reads as Delete. Delete is also never serialized and cannot be applied through MergeFrom. Forgetting to set the method means a delete. The default should instead be a harmless "keep unchanged" value. An explicit Delete should then be written, counted, hashed and merged like any other method. The cloud-public-key message and its sibling messages must all follow the new default.

Right now this message treats EModificationMethod.Delete as the proto3 default everywhere. GetHashCode leaves it out of the hash. InternalWriteTo skips tag 8 for it. CalculateSize counts nothing for it. MergeFrom never copies it from the source, and the comment there says merging cannot reset Method to Delete. The cause is the enum's zero value. An empty payload reads back as Delete, and so does a new message nobody configured. For a message that carries a cloud public key, "do nothing" is the only sensible default.

The fix belongs in the enum definition. The zero slot gets a keep-unchanged member, probably named MmKeepUnchanged, and Delete moves to a nonzero number. This generated code then has to compare against that member in all four places: hash, write, size and merge. I could special-case Delete in callers instead, but that leaves the wire semantics wrong. The same swap applies to the sibling messages that share the enum. The EAcfaAccess default also gets renamed to AcfaAccessUnspecified in the domain message. The MergeFrom comment here needs rewording, and the same skip rule has to hold across InternalWriteTo and CalculateSize, or sizes will not match the written bytes.

Compatibility is the sharp edge. Old payloads that relied on Delete being omitted will now read as keep-unchanged. Any stored or in-flight data, and any peer on the old schema, still needs a look. Tests should check four things. A new message reports MmKeepUnchanged and serializes to no method bytes. Delete is written with tag 8 and round-trips. CalculateSize equals the written length for each method. MergeFrom with a Delete source now overrides the target's method, while a keep-unchanged source and an empty key leave the target as it is.